The sales statistics report pages pass their Crystal Reports parameters through one shared ParameterValues collection. Each value is appended to that collection and never cleared, so every ApplyCurrentValues call receives every value added so far rather than its own. As a result, fields such as @a_type, 打印范围, @a_startid, @a_endid, the department range and the month and year bounds are handed a growing list of unrelated values. Each parameter should receive exactly its own single value, so the reports filter and caption correctly across all statistics pages.

In SetParameters a single currentParameterValues collection is created once. The user name, the @a_type value, the 打印范围 caption, the @a_startid/@a_endid product range and, for the per-department report, @a_startid_dep/@a_endid_dep are each added to it in turn. Each is applied with ApplyCurrentValues right after its Add. Nothing ever removes the earlier entries, so each call gets everything added so far. The existing comment says as much. The month and year parameters work the same way through currentFormulaValues: @a_endyear ends up with all four values, of which only the last is its own.

The cause is reuse without reset. These are discrete single-value parameters, so handing them a multi-value list means the report sees the wrong values, or values it does not expect. A range parameter like @a_endid could end up bound to the start id. I want each field to get only its own ParameterDiscreteValue.

Two fixes come to mind. One is to build a new ParameterValues for every field. The other is to call Clear on the shared collection just before each Add after the first. I am choosing Clear. It keeps the structure the code already has, leaves the variable names alone, and is the same small edit I am making in the sibling pages. Those pages use cpv, myValues, myValues2, mypvs and mypvs1 in exactly the same pattern. The first Add on each collection needs no Clear because the collection is fresh. The Clear before @a_type still matters, because the user name value went in ahead of it. The department pair sits inside a conditional block, so its Clear calls have to be inside that block too. That way the collection is always reset right before each later Add, whichever branch runs.

The same defect probably exists in the other statistics pages, and those need the matching edits: the year/打印者/打印范围 page, the page that builds the caption with a fresh discreteVal, the product-class page, and the sales-id page with its product and product-class branches. The comments that describe the growing collection have to be rewritten, because after the fix they would be wrong. Further pages in the project may follow the same pattern and still need a look.

A test should render each report after SetParameters and assert that every parameter field's current values hold exactly one value, and that it is the intended one. The checks that matter most are @a_endid holding txtProductID2, @a_endyear holding the end year, and 打印范围 holding the caption alone. It should cover both the per-department branch and the other branch, so the conditional ranges are checked too.